In GraphIdMapperRegistry, the synchronous content-GUID resolution loop blocks on each GUID-based mapper. It keeps the awaiter in a variable and calls GetResult() separately inside the foreach header. This reads oddly and hides what the code is doing. The code should read as a plain blocking call, with behaviour unchanged.

Right now the loop over the GuidBasedGraphIdMapper instances calls ResolveAsync with the GUIDs not yet in resolvedResults. It stores the awaiter from GetAwaiter() in mappings and only calls GetResult() in the foreach expression. So "mappings" names an awaiter, not the mappings, and the blocking point sits in the loop header. The comment just above already says the code blocks synchronously because the interface member is synchronous, so I keep the blocking approach and don't make it async. I'll chain GetAwaiter().GetResult() directly on the ResolveAsync call, so mappings holds the resolved collection and the foreach simply iterates it.

Behaviour should not change. The Where filter is still built for each mapper, and the loop body still writes into resolvedResults. I'm doing similar tidy-ups in other files, such as collection expressions and named tuple elements. A test should confirm that a GUID resolved by an earlier mapper is not passed to later mappers.